The customer-facing form has controls named textBox_1, textBox_2 and listView_1, and a public method called Prova. None of these names says what the thing holds or does, so the code is hard to read. Rename them to meaningful names, and keep the existing tests passing.

The customer form backs its Nome and Tavolo properties with textBox_1 and textBox_2. It fills the order list through listView_1 in ClearLista and AddLista. Its Prova method shows the next queue code and advances the counter, and the main form calls it from the elimina-code menu handler. The names are placeholders and carry no meaning. I rename the controls to textBox_Nome, textBox_Tavolo and listView_Menu, and rename Prova to MostraProssimoNumero. Each rename has to reach the field declarations, the property and method bodies, InitializeComponent, and the designer comments. The call site in scriviEliminaCodeToolStripMenuItem_Click also needs updating.

The test reads the list view through a reflection helper, Campo<ListView>(f.CLIENTE, "listView_1"). The compiler can't catch a stale string there. If I skip it, the test fails at run time with a missing field rather than at build. I change that string to "listView_Menu". The test's assertions on the list items stay as they are, and they still cover the rows built from the order. I should also search for other string-based lookups of the old names.